In the cup popups, several local variables have misleading or meaningless names. In the injured-player popup, a loop variable called `player` actually holds a UI node that has a `.Player`. Rename these so the sorting code reads correctly, with no change in behaviour.

In CupInjuredPlayerPopup's sort routine, both loops iterate over `playerNodes` with a variable named `player`. That gives expressions like `player.Player.ID` and `player.transform.SetSiblingIndex(i)`, which make it easy to confuse the node with its data object. The routine clears `playerList` and fills it from each node's `Player`. After the sort, for every index it finds the node whose `Player.ID` matches and moves that node to sibling index i. Calling the loop variable `node` makes the two-level structure obvious. The same pass cleans up other cup files: `data2` becomes `leaderboard`, `isActive`/`isActive2` become `showUpNode`/`showDownNode`, `button` becomes `popupRect`, and `rewardNode` becomes `clickedNode`.

This is purely a rename. Logic, comparisons and the break-on-match stay identical. I keep `node` local to each foreach so nothing clashes. A test only needs to confirm that the sorted sibling order stays unchanged.